The combination operator used to join filter conditions is being spelled in uppercase (`Operator.AND` and `Operator.OR`) across the code base. The context filters in this view model still use the old mixed-case `And` and `Or` spellings. These references need to follow the new spelling so the project keeps building. Each filter must behave exactly as before:
- one filter still excludes document templates;
- the project context filter still accepts either the project's parents or anything in its child hierarchy.

This file builds two filters. The first is a `CombinedCondition` with a single negated `IsOfType` test against `DocumentTemplate`. Its `CombinationOperatorToPreviousCondition` is `Operator.And`, even though, as the comment says, there is no previous condition to join. `GetProjectContextFilter` sets `And` on the combined condition itself. It then adds `IsParentOf` and `IsInChildHierarchyOf`, both built from `WorkspaceService.GetActiveContextId()`, and joins the second to the first with `Operator.Or`. The `Operator` members are probably being renamed to `AND` and `OR`, so these mixed-case references will no longer resolve.

The fix is a spelling change only: `And` becomes `AND` and `Or` becomes `OR`, with no change to which operator sits where. I could keep old aliases on the enum, or use this moment to drop the meaningless `And` on the lone first condition. I don't want either here. Aliases would leave two spellings for the same value. Removing or reordering operators would change filter semantics in a change that should be purely mechanical. The double call to `GetActiveContextId()` also stays as it is.

The same rename touches several sibling filter view models and the tree query and customized view commands. I still need to search the whole project for any remaining `Operator.And` or `Operator.Or`, including any code that persists or parses operator names, to check that nothing relies on the old text. A test should pin down two things:
- the document filter still rejects document templates;
- the project context filter still accepts an entity that satisfies only one of its two predicates, which confirms the OR join survived.